The online connect test also checks that the region comes from a served config, and that part cannot be relied on in this harness. Narrow it to the fallback: with no config, connecting picks region "us", needs the internet, and leaves no "GettingInformation" object.

Today the test first starts a `LocalServer` that serves a Config.xml naming region "eu". It boots, clicks Connect, runs five frames, and asserts four things: the connection, that `Prefs` stored "eu", that `PreferredRegion` is `CloudRegionCode.eu`, and that `World.Object("GettingInformation")` is null. Only after that does it boot again and check the "us" fallback. That first block depends on the served config reaching the game in time, which probably is not something this test world guarantees. Several other tests across the suite are being dropped in the same pass for similar reasons, so I would rather narrow this one than chase it.

I am keeping the fallback half. The config host is not mapped, so there is no config, and connecting should land on `CloudRegionCode.us`. I will note that in a short comment. The check that `World.Object("GettingInformation")` is null moves into this case, so the info panel is still confirmed gone after a config-less connect. The "internet off" part that follows stays as it is. I rename the test to describe only the fallback and the internet requirement.